The minigun keeps firing when the aim moves off an enemy onto empty space. Tracers, the fired sound and barrel spin all continue. The gun should stop exactly as it does when aimed at a non-enemy object, so players don't see phantom firing into nothing.

In LateUpdate, MiniGun_FireScript_Handler only changes state inside the branch where Physics.Linecast hits something. When the line hits an enemy it fires. When it hits something else, the inner else resets everything. When it hits nothing at all, neither branch runs, so firing, the tracer emission, the MiniGunFired sound and the muzzle renderer stay on from the previous frame. I'll fold the tag check into the linecast condition with a short-circuit &&. That way "no hit" and "hit a non-enemy" both go through the same reset path, and I don't need a duplicated else block. Since the lock-on reset now runs on empty space too, I'm also starting scanTarget by name and stopping it in the reset path. A scan in progress shouldn't later lock a target the player has already left.

The test starts level F and runs 0.6 seconds until the gun is firing. It then moves "Aim" to an empty point and steps one frame. After that frame it asserts that firing is false, that MiniGunFired isn't playing, and that Tracer emission is disabled.